The REST remote classes that talk to the production and company endpoints use throwaway local names that say nothing: `t` for the (company id, settings) tuple posted by the production company settings save methods, and `r`, `d`, `def`, `au` and `msg` in neighbouring remotes. Reading these methods means tracing each variable back to its declaration to learn what it holds. I want these locals renamed to words that describe their contents. Behaviour must not change at all, so the same paths, payloads and return values should go to and come back from the server.

In the production company settings remote, each save method builds the same kind of payload. It joins a path from "api", "v1" and a route under production/productioncompanysettings, wraps the company id and the settings object in a `Tuple`, and posts it through `communicationProvider.Post<int, ...>`. This holds for the palet property data save, `SaveCostEstimationSettingsEx`, `SaveStackSettings` and `SaveNotificationCompanySettings`. The tuple always goes into a local called `t`. Two of these methods return the server's int reply. The palet property save and the notification save throw it away. Nothing is wrong with how they run. The problem is that `t` tells a reader nothing, and the same kind of terseness shows up in the other remotes.

I'm keeping the fix to a pure rename and naming each local for what it holds. In this file every `t` becomes `tuple`. I thought about something more specific such as `companyAndSettings`. But the methods are only a few lines long, the comment in the palet method already explains the item order (company id, then settings), and the generic type right next to the declaration makes the contents plain. `tuple` is enough, and it reads the same in all four methods. I'm also not replacing `Tuple` with a named type or a value tuple. The declared generic argument is part of the `Post` call, so changing the payload type is a real change and not a rename.

The other remotes get the same treatment. In the reinforcement loader, `d`, `def` and `r` become `defaults`, `definitions` and `reinforcement`. In the two project-and-settings selectors, `r` becomes `projectAndSettings`. `au` becomes `args` for the `BuildingsAndFloorsArgs` in `HasConnectedDrawingModels`. `msg` becomes `url` in the batch-generate query builder, because it holds a URL and is not a message. The things to watch in those files are the null checks on `Items` and `Item2`, the `??` fallbacks, and the reassignment of the immutable tuple. Each reference has to move to the new name so that no condition ends up testing a different variable. None of the new names should shadow a field or parameter. `args` and `url` probably don't clash, but I'll check each enclosing class.

The edge cases stay exactly where they are today. A null tuple or a null list still turns into an empty list. A missing reinforcement result still leaves the tuple's own default in place. A null `elementMarks` still throws inside `string.Join`, and the trailing "?" segment stays as it is. None of the comments mention the old local names, so they can stay unchanged.

Because behaviour can't change, I don't need a new test for this. The existing tests for these remotes should pass untouched. If I add anything, it would be a check on a mocked `communicationProvider` that each save method posts to the expected path with a tuple carrying the given company id and settings, and that `SaveCostEstimationSettingsEx` and `SaveStackSettings` return the mocked int as is. That pins down the contract the rename has to keep.